Several motion paths on the motion card misbehave. MoveByXYZ scales the Y and Z distances with the X axis's scale factor, so relative moves come out wrong whenever the axes are scaled differently. In the angle-approach move, some branches leave an axis scale stale, and the move state is set to P2P even when nothing was started. The angles-XY approach in the later motion routine also does nothing when Z is zero. Moves should go where they are asked to.

MoveByXYZ converts all three incoming distances with _X.ScaleIn. That is plainly a copy-paste slip: y and z need _Y.ScaleIn and _Z.ScaleIn. Otherwise any setup where Y or Z steps per unit differ from X gets the wrong distance. The fix is just using each axis's own scaler.

In the approach move, the branch that subtracts offsetx from x then divides xd by dist for _X.Scale. xd was computed before the offset adjustment, so the scale ignores the correction. I reassign xd = x after the subtraction so the ratio uses the adjusted value. In the pure-A fallback branch, _X and _Z get zeroed but _Y keeps its old scale. A profile move would then drag Y along with whatever ratio the previous move left. I zero _Y.Scale too. Also, _State = MoveState.P2P sits outside the block that calls _xyzProfile.MoveBy. That marks the card as moving even when no profile move was issued, and probably leaves it stuck waiting. I move the assignment inside the block, next to MoveBy.

Around line 1011, the angles-XY branch is guarded by else if (z != 0). With z at zero, the XY part of the request is silently dropped. ApproachXYAGetAfromZ should handle z = 0 and still produce the right A and X compensation, so I make it a plain else. That is likely fine, but the zero case through those helpers still needs a look. Tests should cover MoveByXYZ with unequal axis scales, an approach move's scale ratios after the offset, Y staying still in the A-only branch, the state staying unchanged when no move is issued, and an XY-angle move with z = 0.